The map shell generator is hard to read and risky to change. Cell codes on the canvas (empty, filler, the two joint kinds) appear as bare numbers like 0, -1, -2 and -3. The canvas size is repeated as a literal 1000 in several places, here and in the code that positions explorables. Several names say nothing, such as MainCircle, h, v and presetsJson. I want the code to say what it means, with one source of truth for grid size and cell meaning. Generated maps must come out exactly as they do today.

Today ShellFormer builds the map on a 1000 by 1000 int Canvas, with a parallel PresetCanvas. Generate seeds it with _mapPresets[0] and then loops, picking a random inserted preset that still has free joints and handing it to MainCircle. That method gathers horizontal and vertical candidates and picks an orientation. If nothing fits, it clears the preset's joints. The cell checks compare against -3, -2, -1 and 0 directly. RemoveUnusedJoints and the array allocations use 1000 even though CanvasWidth and CanvasHeight already exist as constants. This is pure cleanup, and the risk lies in changing behaviour by accident.

For the cell codes I use the named constants on Preset: EmptyCell for 0, JointVert for -1, JointHoriz for -2 and Filler for -3. Preset itself gets the same treatment in its joint detection and rotation, so the meaning lives beside the type that owns Body. I do not use an enum, because Body and Canvas are int arrays and positive values carry room and explorable type codes (CanApply casts ExplorableType to int). An enum would force casts everywhere. For sizes, the arrays are allocated with CanvasWidth and CanvasHeight, and the loops bound i by CanvasHeight and j by CanvasWidth. That matches the [x, y] indexing where the first dimension is width. The same constants go into the explorable canvas allocation and into the localPosition calculation that flips Y with ShellFormer.CanvasHeight. Both values are 1000, so nothing numeric moves.

MainCircle becomes TryJoinPreset, because it returns whether a join happened. The comments in Generate and on the cover check that mention it must change too, or they would point at a name that no longer exists. h and v become hasHorizontal and hasVertical. The orientation expression keeps exactly the same shape: vertical when vertical candidates exist and either no horizontal ones do or Random.value is above 0.5. presetsJson becomes prefabs, since they are PresetPrefab assets and not JSON. The weight Func local folds into the GenerateDrop call. I drop the using AlvoRo line because the class probably already sits inside that namespace, which the closing braces suggest. I still need to check that it compiles without the line. In the other files I rename brd0 through brd3 to minX, maxX, minY and maxY. I also rename the local transform that shadows Component.transform to animationTransform, and empty in CanApply becomes typeCode, since it holds a type code rather than an empty marker.

The mapping needs care. In the cover check a Filler canvas cell accepts Filler, JointVert or JointHoriz from the candidate. Otherwise the cell must be EmptyCell, JointVert or JointHoriz. In placement, EmptyCell and both joint kinds are skipped. Swapping any pair here changes which placements are allowed, so I check each substitution against the literal it replaces. The Mathf.Clamp calls in placement still use 999. That is a separate bound from the array size, and I leave it alone for now, though it deserves a look later. The note that indexes are not clamped in the cover check still holds.

Callers outside this file that name MainCircle or depend on the literal sizes need a search. I would expect none for the private method, but it is worth confirming.

For verification, behaviour should be identical. With a fixed Random seed, Generate should produce the same Canvas and the same inserted-preset list as before. Rotation should still swap JointVert and JointHoriz. Joint detection should still produce two overlapping joints from three adjacent -1 cells. The cover check should accept or reject the same small hand-built fixtures around a Filler cell.